The movements screen does not behave like the rest of the receivables program in two places. When the previous year's movements are brought over, any movement that matches one already present on key, nature, date, debit and credit is silently skipped. Two legitimate, identical movements, such as two equal payments on the same day, therefore lose one row and the balance comes out wrong. The transfer should bring over every movement, as the year-end closing screen does. Separately, the next policy folio should come only from existing policies whose first four characters are exactly the prefix.

Today Transferir_Movimientos reads the CxcCdx rows of the previous year's BDCxc into datCdx3. For each row it first runs a SELECT COUNT(*) against this year's CxcCdx, matching on CxcCdx_Cve, CxcCdx_Nat, CxcCdx_Fec, CxcCdx_Deb and CxcCdx_Hab. It inserts the row only when that count is zero, and intKont counts only the rows it actually inserts. The summary comment says this is how the hidden Button1 of frmCxc_ManCieAnu works, but with an extra guard against duplicates.

That guard causes the problem. Those five columns do not uniquely identify a movement. A client can have two abonos against the same document on the same date for the same amount, and the second one looks like "already here" and is dropped, and so is the second of any such pair. The transferred balance then differs from last year's closing balance. Nothing else in the row takes part in the check, so nothing can tell a real duplicate from a legitimate twin. Widening the match to more columns is an option the code invites, but any match rule can still collide, and it still would not match what the closing screen does. I prefer to do exactly what Button1 does: insert every source row. I keep the existing insert as it is: the string fields Cve, Doc, Num, Cli, Nom, Nat, Des, Tip, Pol and Ban trimmed; Deb and Hab as decimals; Fec and Ven formatted yyyyMMdd; Tca falling back to 0 when it does not convert; and Fol set to 0. The INSERT simply moves out of the conditional, and intKont goes up once per row, so the count reported to the user equals the number of source movements. I will also update the summary comment so it no longer promises the skip.

The second point is the folio lookup. It currently asks for MAX(CntPol_Clave) with LIKE and strPre followed by %, then takes Val(Mid(..., 5)) as the number. The code reads the number from position 5, so the prefix is meant to be exactly four characters. LIKE is looser than that. If strPre is ever shorter than four characters, it matches policies of other prefixes. Any wildcard character inside strPre would also be treated as a pattern. Comparing SUBSTRING(CntPol_Clave, 1, 4) with strPre as a plain parameter states the rule directly: same first four characters, nothing more. I drop the appended % and pass strPre unchanged. The rest of the folio code, including the IsDBNull/Nothing check, stays the same.

Edge cases: a previous-year CxcCdx with no rows means the loop does nothing and intKont stays zero, as before. A row whose Tca cannot convert is still inserted with 0. A row whose Fec or Ven cannot convert still throws into the existing catch and shows "Error al actualizar datos:". That behaviour does not change, and it is worth knowing that rows inserted before the failure stay in place. For the folio, an empty CntPol still gives DBNull and the folio starts from its default.

I should check the other places that compute a policy folio from CntPol_Clave, probably other movement or maintenance forms, so that they all use the same prefix rule. Otherwise two screens could hand out different next numbers for the same prefix. The frmCxc_ManCieAnu transfer is worth a glance too, to confirm its column handling agrees with this one.

The tests for this screen should set up last year's BDCxc with two CxcCdx rows that are identical on key, nature, date and amounts. After the transfer, both must be present in this year's CxcCdx, and the reported count must include both. A folio test should seed CntPol with keys for the prefix and for a neighbouring prefix, and check that the new policy takes the next number after the highest key whose first four characters equal the prefix.